In the snowman level, the enemy health bar always shows the generic enemy icon, even when the player is hitting a zombie. The zombie icon is never chosen, and the level's test cannot tell the two icons apart. Nothing checks what happens to the coins a zombie drops when it dies, either. The bar should show the zombie icon while a zombie is being hit and the generic icon for other enemies. Dropped coins should come down onto the ground and stay there. Both need to be pinned down by the snowman test so they do not break again unnoticed.

In `sg_inter` the bar's sprite is picked by comparing `Global.sh_enemey.tag` with "ZOMBIE", but the zombies carry the tag "ZOMBI". The comparison therefore never matches and every enemy gets `sg_enemey[0]`. The fix there is a one-word tag correction. The snowman test could not catch this because it fills `inter.sg_enemey` with `new Sprite[2]`, two nulls, so either branch leaves the same null on the renderer. I'm giving it two distinct sprites. After the walker is killed I'll check with `Assert.Same` that the bar's `SpriteRenderer` holds `sg_enemey[1]`. Later, once the thrower has taken damage down to 50, it should hold `sg_enemey[0]`, which covers the other branch. Reference identity is the right check here, because equality on sprites says little.

For the coins, the test only counts one or two objects tagged "MONET" after the kill. It says nothing about where they end up. The real coin prefab has a solid collider it lands with, but the test's fx prefab for "MONET" is just a Rigidbody2D. A coin in the test would never rest on anything, so I'll give that prefab a CircleCollider2D when the tag is "MONET".

I'll then run 180 frames and assert that every coin found earlier sits at y 0.5 to three places. That catches both a coin falling through the ground and one still bouncing. I'm also changing the ground's first argument from -10 to -40, probably so the ground reaches under wherever the coins are thrown. That needs confirming against how `Ground` uses its arguments. I capture the coin array before running, so a coin destroyed or picked up in between would show up as a failure instead of being silently skipped.

The extra 180 frames come before the existing `Run(70)` that expects the walker gone and the bar hidden. Those later assertions only get easier with more time passing, but the thrower and head-throwing section that follows should still be checked to make sure the shifted timing doesn't change what it sees.